The test showing the "no player and goal" error should also prove that, once the error popup is closed, the player tool can still place a player on the cleared level. Today that check lives inside an unrelated editor test. The error test should also start the editor from home, so the menu background's player and goal don't count.

TestWithoutAPlayerAndAGoalShowsTheError opens the editor, clears the level through level settings, tries btn_Test, and checks that no Testing(Clone) appears. It then closes the error and confirms UILevelEditorMain's StackElement is the current screen again. A separate test elsewhere repeats the same clear, test and close-error sequence at its end, and then taps (5, 3) to check that a player is placed anew. That tail belongs to this error scenario, not to the test it sits in, so I am moving the final check here and trimming the other test to end at its own assertions.

I am also switching OpenEditor to OpenEditorFromHome, because the menu background has its own player and goal, and they should not be able to satisfy or hide the missing-player check. After closing the error, I pick btn_Challenge with PlayerKey, tap (5, 3), and assert that KeyAt(5, 3) is PlayerKey. That pins down that the editor is still usable after the error. Errors should stay empty throughout.